Weekly candles in the chart currently open on Sunday 00:00, even though the code comment says they should start on Monday. Ticks from a Sunday end up grouped with the following week, so weekly bars are misaligned with the usual trading week. Weekly candles should start on Monday 00:00.

For the weekly interval, the code adds an offset to the Unix-seconds start time, floors it to a multiple of the interval, then subtracts the offset. That puts bucket boundaries at multiples of a week minus the offset. Unix time 0 was a Thursday. With the current 345600 s (4 days), the boundaries fall four days before a Thursday, which is a Sunday. The Monday before the epoch is three days earlier, so the offset has to be 259200 s. I change both the addition and the subtraction, since they must match, and I fix the comment so it states three days.

I keep the constant-offset approach and do not compute the day from DayOfWeek. It fits the existing floor arithmetic, and it leaves the monthly and other intervals alone. Whether TradeTime is treated as UTC in ConvertToSeconds still needs a look, because a local offset would move the boundary. Tests should check that a Sunday 23:59 tick falls in the week that started the previous Monday, and that a tick at exactly Monday 00:00 opens its own candle whose start is that Monday.